The login monitor keeps its own private copy of the logic that picks the app's executable path and writes its Run-key command line. That copy can drift from the main startup entry's logic. Both Run entries should resolve and quote the executable the same way, with only the argument differing.

Today BuildStartupCommand in WindowsStartupService always appends BackgroundStartupArgument to the quoted executable path. It prefers the execution alias under the per-user WindowsApps folder and falls back to the current process path. LoginStartupMonitorService has its own BuildCaptureCommand and its own execution-alias constant to build the same kind of command, but with the login-capture argument. That is duplicated path resolution, and it can diverge. The same class also copies the impact thresholds, the executable regex and the process-sampling code from StartupImpactMeasurementService.

I'll add an optional argument parameter that defaults to BackgroundStartupArgument. Existing callers then keep the exact "path" --galnonor-startup output, and the monitor can pass LoginCaptureArgument. I prefer this to a second builder method because it leaves a single place for the quoting and fallback rules. In the same change I'll delete BuildCaptureCommand and the duplicated helpers from the monitor, and make BuildProcessCandidates, CaptureProcessSamples, ClassifyImpact and ProcessSample internal. ProcessSample also gains SessionId and StartTime so that the monitor can filter samples by session. A test should pin down that the default output is unchanged, and that a custom argument comes after the quoted path, including when the path contains spaces.